The merge-script test class carries a broad test that drives a whole catalog synchronisation in one go. It merges a batch into a reference table, updates the catalog's row counter and writes both history tables, then checks all of it together. The goal is a leaner, more focused suite. This test should go, alongside similar tests being pruned from other test classes. The remaining merge test should stay as it is and keep passing. A failure in the merge area should then point at one behaviour, not at a chain of bookkeeping steps.

Today MergeScriptBringsTableToBatchAndRecordsCatalog opens an in-memory SQLite connection and creates ref_Unit with three rows. It also creates Settings_Catalogs, Settings_CatalogsHistory and Settings_SynchronizationsHistory. It builds a table model with one deleted key and a batch of length 2, then concatenates several outputs into one script: the output of Merge, then SqlGenerator.GenerateUpdateCatalogInfo, GenerateInsertsIntoCatalogsHistory and GenerateInsertsIntoSynchronizationsHistory. After running that script it asserts a lot at once. It checks the merged rows with a formatted DateTime and a quoted apostrophe, that MaxRowId becomes 2, and the exact history row text including the description and version. It also checks the synchronisation history id and that sqlite_temp_master is empty.

The test pins several independent pieces of behaviour to one exact expected state. A change in any generator, or in how dates are rendered as text, breaks it without saying which part moved. It belongs to the same clean-up that drops other broad tests elsewhere in the suite. Among them are the MDP file round-trip, dictionary assembly loading and the ELFLK assembly listing. So I am removing it instead of splitting it into smaller tests here. Splitting is the alternative the code invites, since each SqlGenerator call could get its own assertion. That would be new test design, though, and the task is only to trim.

MergeWithoutKeyFlagJoinsOnIdAndEmptyBatchOnlyDeletes stays, so the helpers Execute, Rows, Merge and Column must remain. That test probably still uses them, but I should confirm each one still has a caller. Otherwise the compiler may warn about unused private members. The same goes for using directives, such as the one for StringBuilder. This test appears to be its usage in the part of the file in view, so I need to check the rest of the class before deciding whether that directive can go.

I also need to look at whether anything else in the project still exercises GenerateUpdateCatalogInfo and the two history generators. If nothing does, that coverage disappears with this test, and I should at least be aware of it. The pass condition is simple: the class compiles and the remaining merge test still passes unchanged.